Several local names in the designer code read poorly or mislead: a loop counter is called nutsNum, an index is called next, a handler is called dn, and there is a constant named for images that actually marks a missing list item. Readers should be able to follow intent without decoding names, with no behaviour change.

In this method two reverse loops use a counter called nutsNum. The first walks ctrls from the last element down to index 0, calling SetOriginalName and adding each to CtrlCombo. The second walks addCtrlsArray the same way and calls BringToFront on each, so the first element ends up topmost. The name says nothing about its role; it is just an index. I'll rename it to i in both loops. The bounds (start at Length - 1, continue while -1 < i, decrement) stay exactly as they are, so the ordering the comments describe still holds, including for empty arrays, where neither loop body runs.

The same cleanup goes into related files. There, next becomes newIndex, dn becomes closeDropDown, noImageIndex becomes noItemIndex, and parent becomes shownCtrl. The unused out value is discarded, and basePage becomes tabControl. These are pure renames. A test only needs to confirm that control order and combo contents are unchanged after adding controls.